The search dialog's designer code still uses the default names label10 and label11 for the "Nazwa towaru:" and "Stawka VAT:" labels. Nothing in those names says which field each label belongs to, so anyone who reads or edits the form has to look at the Text property to tell them apart. These labels should get descriptive names that match the controls beside them. This is part of a wider cleanup of misspelled and meaningless identifiers in the viewer. The dialog must look and behave exactly as it does now.

The form builds a vatPanel that holds the F, E, A, B and G rate checkboxes plus a label reading "Stawka VAT:". It also builds a namePanel that holds itemNameTextBox plus a label reading "Nazwa towaru:". Those two labels are called label11 and label10. The designer assigned those names and nobody replaced them. Every other control near them already has a meaningful name, such as FRateCheckBox, itemNameTextBox and fromDateTimePicker, so these two are the odd ones out. Other parts of the same cleanup fix misspellings like uniqueNnumberTextBox, SetTreeViewNods, ShowSearchResuls and INCRESASING_VALUES_LINE, so this form should follow the same pattern.

I'll name the labels after the field they caption: vatRateLabel for the VAT rate label and itemNameLabel for the item name label. That matches the itemNameTextBox naming and the "…RateCheckBox" family.

I could just set the Text of label10 and label11 in place and leave the names alone. That doesn't fix anything. The point is that the identifiers should tell you what they are.

The rename has to be consistent everywhere the designer file uses these names. That covers the InitializeComponent code where each label is created, the Controls.Add calls on vatPanel and namePanel, the property block with its comment header, and the private field declarations at the bottom. The Name property string must change too, to "vatRateLabel" and "itemNameLabel". If it doesn't, the designer and any lookup by name will disagree with the field.

Everything else stays exactly as it is. Location stays (22, 9) and (14, 9). Size stays 70×13 and 78×13. TabIndex stays 12 and 11. AutoSize and the Polish Text values stay the same. The visible layout and tab order therefore don't move.

Edge cases are few. The form's code-behind file might refer to label10 or label11, for example to toggle them when namePanel or vatPanel is enabled, and I still need to check for that. A search of the whole project for both old names would catch any stragglers, including in a .resx file if the form is localizable. Since the fields are private, nothing outside this form class can depend on them. The build will flag any field reference I miss.

There is no behaviour to test beyond confirming the project compiles. If I want a check, a quick look at the dialog in the designer and at runtime should show both labels in the same places with the same text. A check could also confirm that vatPanel.Controls and namePanel.Controls still contain a label with the expected Name and Text.